In UserModel, PasterData and PasterDataJoined each parse the same five basic account fields from a server response: uid, username, money, level and avatar. The two copies can drift apart when one is edited and the other is not. The parsing of those shared fields should live in one place. Both methods must keep filling the same fields as today.

Right now PasterData and PasterDataJoined both start by copying uid, username, money, level and avatar out of the response dictionary. They use identical Convert calls: ToInt32 for Uid and Level, ToString for UserName and Avatar, ToInt64 for Money. After that, PasterData reads unread, match_id and zone_id and more, while PasterDataJoined reads owner, ready, observe and more. I'll move the shared five assignments into a private helper and call it first from both methods. That keeps the order of assignments the same, so any exception from a missing or malformed key still comes up at the same point.

I'm making the helper private rather than public. I don't want to add a new entry point that callers might use to parse only part of the model. The public signatures stay as they are, so callers need no changes. A test should feed each public method a dictionary and check that the five account fields and the method-specific fields come out exactly as before.